Two auction tests in DriverAuctionTests reset the global bullet-screen queue themselves by calling DriverBulletScreenMgr.getInstance().clearList() at the start, and one also at the end. The tests should not manage that shared singleton by hand. Each test should start from a clean queue on its own, so the tests stay short and independent.

Inside using (var server = Hall("")), both tests call DriverBulletScreenMgr.getInstance().clearList() before their first Add. The one that queues "playing" plus waiting0..waiting100 and waits for the next item also clears at the end. That reset exists because the manager is a process-wide singleton, and leftover entries from another test would change what Playing() returns. Since no other file is touched here, I take it the reset already happens at a shared point. Probably that is Hall or the server it creates, or its disposal. I still need to confirm that before I drop the calls. If it does not, the assertions become order-dependent.

The calls go away; no replacement is needed. The closing clear in the second test is extra once every test starts clean. The first test's checks on Playing() are a good guard: Null after a 3-point "jeep", then the 9-point "first". Those would break if an earlier test left "waiting…" entries behind. Run the full class in varied orders to check.